The connect-file-panel test is cluttered with temporary debugging. Nearly every step writes a trace line to a fixed file under /tmp, and the message-box handler in the test server also records box text and logs login prompts. This makes the tests noisy and tied to one machine's file layout. The test also assumes QuickBooks Online has no accounting files, which breaks if an earlier test leaves a qbo connection in the shared data folder. Please remove the debugging, make the test independent of leftover connection data, and bring the SMSF source-order expectation in line with the current product.

Right now `ConnectFilePanel_LoadsTheChosenFileIntoTheWorkpaper` calls `SourcesServer.T` between almost every statement. The label is "s1 N", with the panel's `ErrorMessage` appended from "s1 8" through "s1 22". `T` appends a timestamped line to "/tmp/src1/trace.txt". On the `SourcesServer` side, the handler that closes modal forms reads a non-public `msgbox_text` field off each "MessageBoxForm" through reflection, traces it, and stores it in a public `MessageBoxes` list. It also traces "login box" before it presses Cancel on any `LoginMessageBox`. All of this was scaffolding for tracking down where the test stalled or failed. It writes to a hard-coded path that may not exist on another machine, and it hides the real assertions under noise.

The part of the test that fails for a real reason is near the end. After the Xero file loads, the panel switches to `QboService` and waits for `!panel.IsLoading && panel.ShowManageLink`, meaning a connection with no files. The test writes only two "xero" files, but the server's data folder is shared through the fixture. If a "qbo" connection directory under `_fx.Server.DataFolder/connections` is already there from another test, QBO lists files, `ShowManageLink` never turns true, and `Until` probably times out. Ordering between tests is not something I want this test to depend on.

I'll make the test set up its own precondition. Next to the two `WriteFile` calls I'll delete the connections/qbo directory recursively, but only if it exists, so a clean folder doesn't throw. I considered having the fixture wipe every connection before each test. That would change the setup for all the other source tests, and some of them may rely on state they share. A targeted delete states the one assumption this test makes, right where it makes it. I'll build the path with `Path.Combine` from `DataFolder` and not hard-code separators. That assumes `WriteFile` lays connections out under "connections/<name>", which I should check against `WriteFile` before relying on it.

Next I'll strip every `T` call from the test and then remove `T` from `SourcesServer`. I'll check that no other test still calls it, because deleting it would break their build. In the modal handler I'll drop the reflection read, the trace line and the `MessageBoxes.Add`, and keep only `DialogResult = DialogResult.Cancel`. The login-box loop keeps its Cancel click without the trace. `MessageBoxes` then has no writer, so I'll remove the property too, after searching for readers. If a test asserts on it, that test needs to change with it. The `System.Reflection` import may become unused afterwards.

There is a separate expectation in `SourcesOffered_FollowTheProduct`. For "Connected_SMSF_Workpaper" the test currently expects "Class|BGL Simple Fund 360|Excel", but the order the panel now presents is probably Class, Excel, then BGL Simple Fund 360. I'll update the inline data to match. The Connected_Workpaper row stays as it is, and so does the full list asserted in the connect test.

Once these changes are in, the connect test should still pin down the same behaviour. The Xero search narrows the list to Harbour Street Trading. Loading it fills in name, code, ABN/TFN, entity type, file id and software, keeps the period dates and the `HideAllSubAccounts` import mode, and writes the ledger trial balance into Index. QBO with no files shows the manage link, and Setup opens "/user/connections/manage/qbo" under the base URL with no error message. It should pass whatever ran before it, and it should write nothing outside the fixture's data.